Several service test classes each build loose Moq mocks their own way: some inline `new Mock<T> { DefaultValue = DefaultValue.Mock }.Object`, others carry an identical private `Loose<T>` helper. The test setup should read consistently, with one shared definition of a loose mock.

The SearchSetService test builds its IAssemblyCodeService and IUnitService dependencies inline with `new Mock<T> { DefaultValue = DefaultValue.Mock }.Object`. That is the same expression GridDataServiceTests, QueryHelperTests and ExcelExportServiceTests each wrap in their own private static `Loose<T>`, and ImportParserTests spells it out inline too. I want a single internal static helper in the Assemble.Tests.Services namespace. Each test file pulls it in with `using static`, so call sites keep the short `Loose<T>()` form and the duplicated private copies go away. A base class would also work, but these are plain xUnit classes with no shared state, so a static import is the lighter fit.

Behaviour has to stay identical. Every member of a loose mock still answers with an empty value or a nested mock, so the generated selection-set XML the test checks should not change. Only the construction of the two service dependencies moves. `query` stays a normal Mock because the test calls Setup on it and needs the Mock object.